The sync code uses the variable name dtInvoiceData for every table it reads, whatever that table actually holds. In this file, one method loads Inventory rows that are waiting to go up to the cloud. Another method loads a pending Product list from the cloud. Both name the result dtInvoiceData. Anyone reading these loops has to work out from the SELECT text which table the rows came from, and that makes it easy to misread the code when debugging a sync. The name of each local table variable should say which data it holds. Behaviour must not change.

In this file, the upward Inventory sync selects from Inventory where ClientID matches and SyncDirection is 'UP'. It runs GetDataTableFromCommand against localHazelConnection and stores the result in dtInvoiceData. It counts the rows into RecordCount, checks Rows.Count, and then inserts each row into the cloud in a foreach loop. The Product download path does the same thing with a different table. It reads a pending list from cloudHazelConnection into another dtInvoiceData, stores the count in PendingCount, and then checks each ProductID against the local PRODUCT table. Neither table has anything to do with invoices. The name is probably a leftover from copying the code, and it tells the reader nothing.

My fix is to rename each variable after the table it holds: dtInventoryData in the Inventory upload and dtProductData in the Product path. I could have used a neutral name such as dtData or dtRows. That would drop the false hint, but it would still not tell the reader what the loop iterates over. I could also have put the common pattern behind a helper. That would be a real refactor that touches control flow, and this change should stay a pure rename.

Each variable is local to its own method, so the two renames cannot clash. I still need to replace every use in each method: the declaration, the RecordCount or PendingCount assignment, the Rows.Count check and the foreach. A missed use will not compile, so it cannot fail quietly. The SQL text, the parameters, the connections and the per-row error handling stay exactly as they are. The other sync files have the same problem, so I am renaming there in the same way: product, inventory-down, Options and exk (user) tables, each named for its own data.

No test is needed to show a new behaviour. What matters is that the project still builds and that a sync run gives the same results as before. Existing sync tests should still pass, if there are any. If there are none, a quick manual upload and download for one client should show the same row counts as before.